Tests that start the launcher twice in one run close the first form but leave its phone-state watchers alive. Those watchers can still fire into a closed form and spoil the next launch. Each test should close the launcher and also tear down its watchers, the way the phone's process would when it ends.

Today this test starts a MainForm, checks the ini file and bounds, calls form.Close(), then starts a second form with a custom ini and closes that one the same way. Close only closes the window. The form's SystemState watchers, the Microsoft.WindowsMobile.Status objects it keeps in private fields, are not released. On a device the process would end and take them with it. In a test they outlive the form, so the second Start in the same run probably shares state with handlers still hooked to the first form.

I'll route teardown through one shared helper, Stop, in the launcher test support. It closes the form if it is not already disposed, then uses reflection to dispose every non-public instance field whose type is SystemState. That saves each test from knowing the field names. This file then calls Stop wherever it now calls form.Close(). The new job tests use Stop too. They start forms with different phone state in sequence, so their assertions about battery and new-item markers depend on clean teardown.